PosTouch never takes in the store's pushed changes. After the account sign-in the till goes straight to the cashier log-in. It never opens the sync connection, so product, category, batch, AI mapping and other updates pushed from the store do not reach the till's database.

Even if the connection were open, a pushed change set has nowhere to go. The till registers its sync filters, but nothing is listening for the change-set notice that would pass the data to them.

The till should open its sync after sign-in and save pushed change sets through its filters, the way the host and the scale tool already do.

At start-up the program opens the database, loads the modules and signs in the account. It exits if no account is signed in, then logs in the cashier and opens the selling page. RegisterSyncFilters fetches the SyncConfiguration from InstanceFactory and adds the till's own filters, such as SyncProductFilter, CateSyncFilter and SyncProductBatchFilter, and its notice subscribers for web orders, kitchens, stock flows and pop-up messages. No notice subscriber is registered for the change-set notice type 140, and no processor is registered to turn that content into filtered rows. SyncClient is never started either. So the filters only run if something calls FilterSyncs directly, and the existing test does exactly that. In production a push is dropped.

I'll follow the pattern the host and the scale tool use. In RegisterSyncFilters I register the domain's SyncHandler with NotifyConfiguration and add a Sync140ContentProcessor to the sync configuration before the filters, so that a pushed 140 set flows through the handler and processor into the filters. Right after a successful sign-in, and before the cashier log-in, I start SyncClient.Current.StartSync on a pool task through Task.Factory.StartNew. Starting it after sign-in matters because the sync probably needs the account. Running it off the main thread keeps the log-in from blocking. If no one signs in, the program returns before the sync starts. I should still check that RegisterSyncFilters runs before StartSync, so an early push doesn't arrive with no subscriber. The class and method comments need updating to match.

The test should stop calling FilterSyncs directly. Instead it should build a SyncContent with SyncTypeNumber 140 and the rows serialised as a SyncDefinition. It then hands that content to each subscriber that NotifyConfiguration returns for 140. It should assert that only the remaining AI mapping is left. That proves the start's registrations route a push into the filters, and the test's name should say "pushed" rather than "saved".